The plugin's version is written as the literal "0.22.50" in many places. That includes the APSKITVERSION Lisp function, the APSKITVER command, the ribbon status strings and the diagnostics dump. It also appears in the IFC export metadata, folder setup and the APTALNEVEL completion messages. Every release means hunting down each copy, and a missed one makes the plugin report the wrong version. All of these should report the actual build version from one place, so they stay consistent automatically.

In this command class the version appears as separate string literals. APSKITVERSION returns "0.22.50", APSKITVER prints it, and the ribbon-ensure path returns "OK tab ready v0.22.50" or the deferred message. The diagnostic StringBuilder writes "Version: 0.22.50". A doc comment even warns that all the literals must change together, which shows how fragile this is. The same literal appears in the IFC model's ApplicationVersion default, in EnsureFolders, and in the Talnevel completion messages. I'll point every one of them at a single BuildInfo.SemanticVersion. Then the version string lives in one spot and the warning comment can go.

I considered a const string in this class, but other namespaces need it too, so a shared BuildInfo fits better. It should probably be derived from the assembly or build metadata, so it can't drift from the shipped DLL. Whether it ends up a const or a static readonly property doesn't matter for ApIfcModel's init default, since either works there. In the Talnevel messages the interpolation just replaces the odd embedded-literal hole. The message text must stay exactly the same apart from the version, because Lisp callers may parse the "OK tab ready v…" and "OK deferred v…" prefixes. EnsureFolders passes the version on to the link layer, so it should get the same string as before. A test should check that APSKITVERSION equals BuildInfo.SemanticVersion, and that no "0.22.50" literal remains in the sources.